The menu tests check the random ad only for the continue button. Nothing checks that starting a level with a play button, or pressing retry inside a level, also shows an ad. These are the moments players see most, so an ad or its 25-coin reward could silently stop working there. The ad assertion also reads the whole run's output, so it cannot tell which click caused an ad. I want the ad behaviour pinned for the play and retry buttons, including that a finished rewarded video pays 25 coins. Each check should only count ads that follow the button under test.

Today `PlayingALevelRefillsLivesClearsTheCheckpointAndLoadsIt` checks the analytics event, the scene load and the refilled lives and cleared checkpoint, but says nothing about ads. The theory `MenuButtonsShowAnAdAtRandomAndAFinishedRewardedOnePays25Coins` clicks `funcionContinue` and searches the entire output for "Unity Ads: ". For the no-ad rows it first strips "Unity Ads: initialized" so the startup line does not count. That works while there is one click. Once the run has a second button, an ad from the first click would satisfy or break the assertion for the second one.

So I scope the check. I take the text from the last "> click " plus the button name onward and assert on that slice only. For `funcionContinue` that is the single click. For `retry` it skips whatever the continue click showed, and that matters because both clicks roll for an ad. The theory gains a button column. I keep the existing continue rows and add retry rows: seed 7 gives a finished rewarded video and 125 coins, and seed 3 gives no ad and coins stay at 100. The test name loses its "Menu" prefix because retry lives in the level. For the continue rows I pass an empty command in place of the retry click, which probably just reads as a blank line, but the command reader's handling of it needs a look. In the play-level test I assert that some ad line other than the init line appears with seed 1. A plain contains is enough there because only one click happens.

The setup moves from `Guardado` with a completed level to `Partida`, probably the helper that prepares a save with a game in progress, so continue actually drops into a level where retry exists. I'll confirm what it seeds before relying on it. Retry also depends on the level scene being built when the next command runs. The harness now gives a freshly loaded scene its own frame inside `Frames`, and that is probably what makes "click retry" land on a real button.

What the tests must pin down: the seeded outcomes stay deterministic per button, and only a Finished rewarded video adds 25 coins. Skipped, Failed, plain video, offline and no-roll cases all leave Coins at 100. No ad text may leak from an earlier click into the slice being checked.